The HSMS receive decoder trusts whatever arrives on the wire. A peer that sends a length field below the 10 header bytes, or an absurdly large one, is not rejected. A stream that closes partway through a frame leaves the decoder stuck and never reports the disconnect. A header-only data message with an even function, such as a host's SxF0 abort answering our primary, is handled as if it were a new primary. The decoder should drop the connection on malformed lengths, report truncated streams as disconnections, and treat bodiless replies as replies.

In StartAsync the decoder reads the four-byte length into curLength and goes straight on to read the 10-byte header. Nothing checks the value. When curLength is exactly 10 and the SType is Data_Type_Message, it builds a SecsMessage with a null body and passes it to MsgOutPutFactory whatever the function is. ReadToBuffer loops over reads until the buffer holds the requested length, but it never looks at read.IsCompleted. If the writer completes early, the loop keeps calling AdvanceTo and reading again and never gets out.

First, I bound curLength right after reading it. Anything below 10 cannot hold a header. Anything above a fixed limit, which I set at 16 MiB, is treated as corrupt. In both cases I call OnDisConnectionEventHandler and break, because there is no safe way to resync a byte stream once the framing is lost. Second, ReadToBuffer throws EndOfStreamException when the read is complete and the data is still short. An exception gets out of the nested loop more cleanly than a sentinel return value would. I still need to check that the caller's handling of the exception ends in a disconnect report and lets StartAsync finish. Third, the header-only branch only dispatches odd functions as primaries. Even ones, such as SxF0, should then go through whatever reply handling follows, which I need to confirm.

Tests should cover several cases. A pipe completed after two bytes should make StartAsync finish promptly and raise OnDisConnection. A frame whose length is 5 should close the socket. A bodiless SxF0 sent in answer to our S5F1 should produce no response and leave the NetSender queue empty.